The PSEG format plugin in the AfpPtoca namespace still uses the old way of getting its format strings and the old enum member names, while the PCX and IOCA codecs next to it are moving to the shared string table and the newer ImageGear enum names. The PSEG plugin's full name, default extension and default font name should come from the same string source the sibling plugins use. Its resolution units and metadata data types should use the current names. Mixing both styles across the codecs breaks the build and makes maintenance harder, and PSEG must behave as it does today.

Today the PSEG plugin fills m_FullName and m_DefaultExtension in InitFormatInfo from two different helpers, TextDecoder.Decode and StringDecoder.Decode. It also uses TextDecoder.Decode for the font name in the 2304 case of CountPresentTextPages. When it builds a page it sets the resolution units with ImGearResolutionUnits.ImGearResolutionUnitsInches. It tags the width and height metadata leaves (ids 1001 and 1002) with ImGearNativeDataTypes.ImGearNativeInteger. The PCX and IOCA codecs are moving their format strings to EncodedStrings.StringTableFirst.GetString and to short enum names such as WORD, Gy, IOCA and INVALID_COMPRESSION. So PSEG is the odd one out, and it probably won't compile once the old TextDecoder/StringDecoder paths and the long enum names stop being the ones in use.

I'll make a direct swap. The three decoder calls become StringTableFirst.GetString with the same numeric keys. The resolution unit becomes INCHES and both metadata leaves become INT32. I'm leaving m_Name on StringDecoderA.DecodeString alone, because sibling files still use that decoder too, so there is no reason to move it here. I'm also not adding any wrapper or alias for the old names; the rest of the codecs reference the new members directly. The keys stay the same, so the intent is that lookups return the same strings. I still need to check that StringTableFirst actually resolves these particular keys, because the keys are unreadable and I won't try to read them. I should also check that INT32 matches how Width and Height were stored before, so metadata consumers see the same type.

Tests should pin down a few things. The PSEG format's full name and default extension should be non-empty and unchanged. A loaded PSEG page should report inches as its resolution units. With readMetadata on, the tree should hold leaves 1001 and 1002 with the page's width and height values. The 2304 font path should still yield a font name.